When the app enters recovery scan mode and starts the recovery scan thread, only the first scan pass actually runs in recovery mode. After that pass the thread switches the HID communicator back to normal scan mode, so every later pass scans under the wrong mode. A device that reappears after the first pass may then go undetected. Recovery mode should stay in effect for the whole time the recovery scan thread is looping. Normal mode should come back only once the thread finishes.

Right now the recovery scan thread's loop body sits in a try/catch/finally. The finally block calls hid_communicator.DeviceScanModeChange with RecovertReqItemMake.Build_for_NormalMode(). A finally runs on every iteration, not once at the end, so normal mode is restored after the very first pass. The event handler sets recovery mode before starting the thread, and that setting is undone straight away. The existing comment even states this outcome. That is the bug: every pass after the first runs in normal mode.

My fix is to take the finally block out of the loop and call DeviceScanModeChange for normal mode once, after the loop ends. The catch path already breaks out of the loop, so a pass that throws still leaves the loop and still reaches the restore call. I considered wrapping the whole loop in an outer try/finally instead. A single call after the loop fits the current structure and keeps the ordering simple. It does have a limit: the restore call is skipped if something other than the caught exceptions escapes the loop, so that case still needs a look. I also need to fix the comment in the event handler, which currently points at the finally block.

While I'm in the matching routine, I'll read this.RecoveryInfo into a local once. The null check and the DevPath comparisons then all use the same object, even if the field is replaced while the loop is running. Matching still requires the device path to be exactly equal.

A test should check that scan mode stays in recovery across several passes. It should also check that normal mode is set exactly once when the thread exits, both after a normal exit and after an exception breaks the loop.